The report maintenance form carries leftover clutter that makes its code harder to read and produces compiler/analyzer noise. The report-lookup handler builds a temporary ReporteDto that nothing uses, and it creates a grid column object only to overwrite it right away. The file-name extraction calls ToString() on a value that is already a string. The procedure-name trimming routine routes its result through a throwaway local. I want these cleaned up so the form reads clearly and the warnings go away. Behaviour must stay exactly the same: same paths, names, grid setup and trimmed SQL text.

In the report search handler, a ReporteDto named Temp is created and its Id is set from _idBusqueda, but nothing reads it afterwards. The loop that follows filters total by _idBusqueda directly. Temp is dead state, so I drop both its creation and the assignment. Nearby, the Nombre column is first given a new GridViewTextBoxColumn and then immediately reassigned from the cast of Columns["NombreMostrar"]. The first object is never added to anything and is simply discarded. I fold this into a single declaration with the cast. If that column were missing or had a different type, the cast would still throw exactly as it does now, so failure behaviour does not change.

In the file dialog branch, Reporte.FileName is already a string, so calling ToString() before Length is redundant. Removing it leaves the Substring arguments numerically identical. The start is still the index after the last backslash, and the length still runs to the end of the name. I am not rewriting this with Path.GetFileName, even though that would read better. Its handling of edge cases, such as names with forward slashes, could differ slightly, and I want this pass to be strictly behaviour-preserving. The txtRuta line, with its doubled trailing backslash, stays untouched.

The SQL trimming routine copies txtSql into txtStringValores and then keeps the text before the first "(" if one is present. The intermediate psf variable adds nothing, so I assign the conditional expression straight back to txtStringValores.Text. Evaluation order still works because the right side is computed from the current text before the assignment happens. The existing comment about procedures without parentheses still applies.

None of this touches other files. A quick manual check should cover a few things. Picking a report file still fills the path and physical name correctly. The lookup still selects the chosen report and shows the "Reporte" column with filtering enabled. SQL text with and without parentheses trims to the same result as before, such as a bare procedure name left whole and "proc(a)" reduced to "proc".